The Polish doc comments in the Choinka.Properties resources class read badly. The summary wrongly calls it a class that needs data typed in by hand. The header repeats the word "klasa" and breaks its sentence. The ResourceManager property summary contains the garbled word "knManager". Please reword these comments into correct, natural Polish so developers reading or hovering over them get an accurate description.

The class in Choinka.Properties is the strongly typed resource wrapper, marked with GeneratedCodeAttribute for StronglyTypedResourceBuilder. Its Polish comments are mistranslated. The summary says it is a resource class "wymagająca wpisywania ręcznie danych", which is the opposite of what it is: a strongly typed class for looking up localized strings. The header comment says it was generated "za pomocą narzędzia StronglyTypedResourceBuilder" and then starts the next line with a stray "klasa", so the sentence about ResGen or Visual Studio doesn't parse. The ResourceManager summary mentions "knManager klasy", an unclear token where the type name ResourceManager belongs.

I'll fix only the comment text. The summary becomes "Klasa zasobu o silnie określonym typie do wyszukiwania zlokalizowanych ciągów itp.". The header says the class was generated "przez klasę StronglyTypedResourceBuilder" and continues "za pomocą narzędzia takiego jak ResGen lub Visual Studio". The property summary names ResourceManager directly. The attributes, the property signature and the rest of the code stay untouched, so behaviour doesn't change and nothing needs a test beyond a normal build. One thing to keep in mind is that regenerating from the ResX may overwrite these comments.